The combat tests are out of date in several places. The queen's mirror blade (Skill_Queen_4) now strikes three times: the third blow repeats her power and grows by 50% for each strike she has dealt, but the test still expects two. Nothing checks that after her rebirth she goes through all her stages again, that her skills disappear when she finally dies, or that the elf can still be killed. Nothing checks that a reflected blow is never reflected again when two thorn-bearers hit each other. Without these checks the behaviour can regress unnoticed.

The damage-skills test casts Skill_Queen_4 on the elf. It waits for two hurts: strike plus 20, and half of strike. Here strike comes from GameFormula.CalcDamage with 30 power at 1.0 magic earning. The skill now has a third strike, so the test name and assertion describe only two of its three blows. I want the test to wait for all three inside the same three-second window.

The third blow is awkward because its size is not fixed. It is the power again, 50% larger for each strike the queen has dealt. The queen keeps that count in her characterState custom value "DamageGrow". I could hard-code an expected multiplier, but that would tie the test to how many blows happened to land earlier. Instead I read the counter on every poll and expect strike times 1.5 to the power of DamageGrow minus one. That tracks the queen's real state. It relies on the counter being one past the exponent of the blow just dealt, which is my reading of the skill and probably needs a quick check against the skill code. The Near helper's 0.01 tolerance should be fine for these values.

The rebirth test currently stops after the second fatal hit and only asserts that she is dead. I want it to say more. After she is reborn, her stages should start over. So I wait for stages.isActive, then deal 45% of HPMax. Her physics armour should climb past the starting value plus 69, which I take to mean all three stages have applied again. Only then do I kill her. Once she is dead for good, no SkillBase whose name starts with "Skill_Queen_" should still be active in the hierarchy. That catches skill objects that outlive their owner. I also want the elf to be killable afterwards, so I deal twice his HPMax from the queen and assert he is not alive. His reborn immunities are the risk here. Whether this damage call gets past them is something to confirm when the test runs.

The thorns test covers one thorn-bearer. The hard case is two thorn-bearers hitting each other, where a reflected blow could bounce back and forth. I add a mirror-versus-elf exchange and record hurts in both directions with HurtsBy. The elf hits the mirror for 100. I expect a single 60 in one record and a single 0 in the other, meaning nothing reflected a second time. Then the mirror hits the elf for 100. The elf's 25 thorns should reach the mirror once, and the mirror's HP should drop by exactly 25, which shows the thorns were not reflected back.

All of this is test-only. The production behaviour is supposed to exist already, so if any of these assertions fail, that points to a real bug rather than a test to loosen. The test should pin down three things: three Skill_Queen_4 strikes, including the growing one; stages and skill cleanup across rebirth and final death; and reflected damage stopping after one bounce.